Code that works with ribbon layout items (the JNSW elements) reads each item's command through a bare accessor called `a()`. The same name is also used to fetch other things from an item, such as its ribbon or its visual style, so a call site does not tell you what it returns. Finding a command for a key, opening a child menu, checking bottom commands, building key tips and matching a parent command are all hard to follow and easy to get wrong. These call sites should read the item's command through its named `Command` property, with behaviour left exactly as it is.

In this menu/panel class, item lookups go through `a()` on a JNSW almost everywhere. The loop that finds an entry matching `cmd` (including items inside a JNSBD panel's `items`), `ShowChildMenu`'s guard and its cast to `DropDownCommand`, the two focus-navigation loops that test `menu.BottomCommands.Contains(...)`, key-tip construction, and the `ParentCommand` match all use it. The key-tip block already reads `current.Command.IsEnabled` a few lines from `current.a()`. That means the item already has a named `Command` property, and the same object is reached two different ways within one block.

The real problem is ambiguity, not wrong behaviour. In related code, `((JNSW)this).a()` is compared against `VisualStyle.Office2010` in one place and tested with `is Ribbon` in another. So the name `a` covers several unrelated accessors on the same type, and only the surrounding expression tells you which one you get. A reader checking `child.a() == cmd` has to work out from the type of `cmd` that this is the command. That is fragile and makes review slow.

I'll switch every command-meaning `a()` on a JNSW in this file to `.Command`. I won't touch calls that mean something else. `j().qu.a()` is on a different object, and I don't know what it returns, so it stays. `dropDownCommand.c()` and the plain `a(CommandCloseReason.CommandFocused)` call on the class itself are not item accessors and stay too. I could instead just add comments at each site, but that leaves the ambiguity for the next reader. Renaming the accessor in one place doesn't work either, because it is shared across meanings. Using the property at each call site is the smallest change that makes intent readable.

The main risk is a silent change in behaviour. Before swapping, I need to confirm that the `Command` getter returns the same reference as the command accessor and has no side effects or lazy creation. Several sites depend on reference equality (`child.Command == cmd`, `current2.Command == commandBase`, `current2.Command == commandBase.ParentCommand`), and `BottomCommands.Contains` probably depends on it too. Null handling must carry over as well: `jNSW.Command == null` still has to short-circuit before `Contains`, and `item.Command as DropDownCommand` must still yield null for non-dropdown items so the `dropDownCommand != null` guard keeps working.

The same rename belongs in the sibling files that do the same thing: the key-tip builder, the dropdown button's mouse handlers and `DropDown`, the super-tip lookup, and the hover and selection-frame code. In those files the Office2010 checks become `VisualStyle` and the ribbon checks become `Ribbon`. I'll check that those named members exist on JNSW and return the same values the old calls did. I also need to search the rest of the project for any remaining JNSW `a()` calls that mean "command".

Tests should pin down the behaviour that must not move. Pressing a key or calling the command lookup on an entry with children, whether top-level or nested in a panel, opens that entry's child menu. `ShowChildMenu` doesn't reopen a menu that is already showing the same command. Arrow navigation stops on items whose command is null or in `BottomCommands`. Key tips appear only for items whose command implements `IKeyTipProvider` with `HasKeyTip`, and each tip carries the right command. Selecting a key tip for a child or its parent lands on the right item.